Opening the big desk in level 4 does not show the torn-page puzzle in the state the save describes. The desk is an empty component. When it opens, the tablature and the pages placed so far should appear at their recorded positions, so that a reloaded or reopened level matches its data.

Right now BigDeskService_passTwo is a bare MonoBehaviour with no behaviour. Nothing ties opening the desk to the torn-page puzzle. Whatever ResidualPageService last held stays on screen, or nothing appears at all, so an open tablature and the pages already placed are lost after a restart. I am making the desk a ViewWindowService that holds a reference to the residual page service. In OpenInit it calls residualPageService.init with PassTwoService.instance.data. That way the page state comes from the data each time the view opens, and no separate state lives on the desk. Other levels use this same view pattern, and it fits the flow tests that expect an opened level to match its data.

The test sets isOpenTablature and one residual page at key 2 with a position, then opens the desk. It checks three things. The page service's main object and openTablatureObj are active. Page 2 is shown and page 1 stays hidden. Page 2's localPosition equals the saved pos. Whether init already restores positions this way still needs a look.